The video ad network selection routine in AdManager tracks its running top score under a name that does not match how the surrounding comments describe it. The tie-break comment already speaks of "the best score" being reset to 0. The variable should be named to match that wording, so the two-pass selection reads consistently. Which network gets picked must not change.

The routine logs the deema, tapligh and tplus scores, then scans `scores` with a strict greater-than comparison against a running top value that starts at 0. That scan keeps the first index holding the highest positive score, and leaves `selectedIndex` at -1 if nothing is above zero. It then collects every index whose score equals that top value into `tmp`. After some intermediate handling (the comment says shows can push a tied score below zero), it resets the top value to 0 and rescans `tmp` with greater-than-or-equal, so the later index wins among equal scores and a negative one cannot be chosen. The variable is called `maxScore`, but the comment talks about "the best score", and the reused name across both passes makes the reset harder to follow.

I will rename it to `bestScore` in every place: declaration, all three comparisons, both assignments and the reset. The comparisons, initial values and loop bounds stay exactly as they are. I will check that no other reference to `maxScore` remains in the method. I would rather not rewrite the comment to say "max", because "best" also covers the second pass, which is not a plain maximum. A test should confirm that the selected index is unchanged for ties, all-zero scores and negative tied scores.